In the test scenes, an overlay's tab panels sit directly under the overlay object, and opening or closing the overlay does not show or hide them. The real game keeps its tab pages under one page object that the open and close animations turn on and off. The scenes should match this, so tests cover how tab content behaves when the overlay opens and closes.

Right now Overlay builds the overlay object, adds CCInfoOverlay and an Animator with "Open" and "Close" clips that only fire event names such as BeforeOpeningOverlay, PlayPaperSound and AfterOpeningOverlay. Each tab panel is made with Panel(go, ...) straight under the overlay and set inactive. Nothing toggles a container, so a panel's visibility depends only on its own active flag. Any bug where the tab manager activates a panel while the overlay's pages are still hidden, or reads activeInHierarchy, cannot show up.

I'll add a page object named name + "Pages" under the overlay. It starts inactive, and the tab panels are parented to it. The Open clip switches it on and the Close clip switches it off. That needs the Animator's AddClip to take a target object and an active flag ahead of the event names. I still need to check that AddClip supports this and when the toggle happens relative to the events. I could instead have CCInfoOverlay toggle the object itself, but the game drives this through the animation, so the clip should do it.

Once panels can be inactive in the hierarchy, and overlays share tab names, a lookup by name can hit the wrong object. So Host's click command gets an optional index that picks the n-th match, with active ones still first. A test should open an overlay, check the selected tab is active in the hierarchy, close it, and check it is hidden again.